When an import names a supplier that already exists, the import does not find it. It creates a second supplier with the same name. Existing suppliers, and customers and people too, should be matched by name so that imports stop producing duplicate contacts and splitting records across copies.

In ImportManagerBase, SelectParty computes primaryType and secondaryType from isCompany and isSupplier, with secondaryType being OurSupplier or Customer. The name search that both the company and person branches reuse ignores both of those. It calls SearchContacts with ClaimReimbursement as both contact types. An ordinary supplier therefore never appears in contactResults, nothing matches, and the caller probably goes on to create a new party. The fix is to pass primaryType and secondaryType into that single search. I am keeping the search where it is rather than moving separate searches into each branch, because the shared result set is intentional according to the comment. Customers and persons probably suffer from the same bug and should be fixed by this as well.

The test saves a DOCompany with ContactType OurSupplier and a name made unique by a Guid, then builds an ImportManagerCSV. SelectParty is not public, so the test calls it through reflection using the seven-parameter overload. It passes true for the first two flags, presumably company and supplier, along with the name and SalesStatus.None. It asserts that the returned contact's Id equals the saved ContactId, which pins down that a match is found rather than a new supplier being created.